Applying a data validation rule through the data validation dialog cannot be undone: after clicking OK, undo does not restore the cell's previous validation. Users expect this edit to be undoable like other spreadsheet edits, so applying a rule should register in undo history.

Right now, once Checkvalues(range) passes, the dialog calls CommandExtensions.ApplyDataValidation with the chosen type, operator, bounds, prompt and error settings. Nothing is recorded in WeltaTro.HistoryManager, so there is nothing for undo to revert. The fix is to push a History.HistoryDataValidationCommand for the range onto the HistoryManager, and only when HistoryManager.Enabled is true. The order matters: the command probably captures the cell's current validation when it is built, so it has to be created before ApplyDataValidation runs, while the old rule is still in place. Pushing it afterward would record the new rule as the "previous" state.

An edge case is that ApplyDataValidation returns isApplyValidation, and it may report failure after the entry is already pushed. I still need to check how that return value is used and whether a failed apply leaves a no-op undo entry. A test should apply a rule to a cell that already has a different rule, then undo, and confirm the original rule comes back. A second test should confirm nothing is pushed when history is disabled.